The print-preferences tests still name features by opaque numbered identifiers, such as the one for a secure-print job's password and the ones for a saved job's name and mailbox folder. The handlers they exercise are moving to descriptive feature names, so the tests are hard to read next to the code they check. They may also stop compiling if the numbered names go away. I want these tests to name the same features the same way the handlers do. The behaviour they check must stay exactly as it is.

The secure-print test has the dialog user set "2468" on a string binding keyed by `FeatureEnum.FEATURE_502`. It then asserts that the value reaches the data model, both directly and after OK and reopening. The saved-job test builds three `FeatureIdentifierClr` values from XML paths. One is "FEAT_MEDIA_COL/FEAT_INPUT_TRAY" for the tray, one is "FEATURE_185/FEATURE_186/0/FEATURE_55" for the save name and the other is ".../FEATURE_667" for the folder. Its dialog callbacks edit `FEATURE_55` and `FEATURE_985`. None of these numbers says what the feature is. I have to go to `JobTypeHandler` to find out that 502 is the job password, 185/186 is the save disposition and save info, 55 is the save name, 667 is the device mailbox number and 985 is the UI mailbox.

The handlers are switching to descriptive members. In `JobTypeHandler` these include `FEAT_JOB_SAVE_DISPOSITION`, `FEAT_SAVE_INFO`, `FEAT_SAVE_NAME`, `FEAT_SAVE_LOCATION_MAILBOX_NUMBER` and `FEAT_UI_SAVE_LOCATION_MAILBOX_NUMBER`. The job-notes handler moves to `FEAT_BANNER_MESSAGE`. A handler test elsewhere still mixes `FEAT_JOB_SAVE_DISPOSITION` with `FEATURE_186`, and it moves too. If this file keeps the numbered names, it reads as if it tests different features from the handler. Whether the numbered members stay as aliases still needs a look. If they are removed, this file breaks the build.

I could leave the numbers and add comments, but comments drift, and the point is that test and handler use one vocabulary. So I use the descriptive members directly. The secure-print password becomes `FEAT_JOB_PASSWORD` in the binding edit and in both asserts. The saved-job dialog edits use `FEAT_SAVE_NAME` and `FEAT_UI_SAVE_LOCATION_MAILBOX_NUMBER`.

The XML path strings need more care. `ConstructFromXmlFeatureElement` resolves names from text, so the compiler checks nothing there. The paths must become "FEAT_JOB_SAVE_DISPOSITION/FEAT_SAVE_INFO/0/FEAT_SAVE_NAME" and ".../FEAT_SAVE_LOCATION_MAILBOX_NUMBER". That only works if the parser accepts those element names. The tray path already uses "FEAT_MEDIA_COL/FEAT_INPUT_TRAY", which suggests descriptive names parse, but I'll confirm the two new ones do. If a path resolves differently from the enum-built identifier in `JobTypeHandler`, the asserts would read another feature and fail, or pass for the wrong reason.

I also have to keep two mailbox features apart. The dialog edits the UI-side mailbox (`FEAT_UI_SAVE_LOCATION_MAILBOX_NUMBER`). The assertion reads the device-side `FEAT_SAVE_LOCATION_MAILBOX_NUMBER` under save info index 0. The handler adds the UI feature with the device's capability range. Mapping the two to their new names one-to-one keeps that check meaningful: the 7 entered in the UI feature must appear in the device folder feature. Other tests in the project that still use the numbered names should be found and moved in the same pass.

The tests keep pinning the same outcomes. The password typed during secure print must land in the job password feature and survive OK and reopening. The saved-job name is entered, and a folder number of 7 chosen through the store-in-folder dialog must show up in the saved-info mailbox feature. Media type, colour and tray picks are not renamed. If the tests pass after the rename, the new names identify the same features the old numbers did.